Builds that import System.Windows.Forms treat the bare name Timer in the print routine's one-second waits as the Forms timer class rather than the elapsed-seconds clock. The module should compile in any project and keep waiting and pumping messages around PrintOut and Close.

Right now the routine calls ThisDocument.PrintOut with Background False. It then reads the bare name Timer and loops on Application.DoEvents until about one second has passed. It closes the document with N = 0, meaning no save, and waits the same way again. The bare Timer only works while it resolves to the VB clock in DateAndTime. Test code now creates System.Windows.Forms.Timer instances under the short name Timer, which suggests Forms is imported there. Wherever this module is built alongside such imports, Timer probably becomes ambiguous or names the class.

The smallest fix is to write DateAndTime.Timer at all four reads. I don't want to swap in Stopwatch or Thread.Sleep. Sleep would stop the DoEvents pumping the wait depends on. Stopwatch would rewrite working logic for nothing. Other bare uses of Timer elsewhere in the project still need a look. The check is that the module compiles with Forms imported and the waits behave as before.